Loading a movie or image texture hangs when the source is unusable. If the path has no recognised kind, or the load is never started, the loader waits forever for a texture that will never come. Such loads should end promptly with an error instead. Finished web requests should also release their resources.

Both loaders in TLoadTextures pick a loading coroutine with a switch, then spin in a while loop until m_movieTexture or m_texture is set, or until movietextureloaderror or textureloaderror turns nonzero. Only the started coroutines ever set those flags. When the switch lands on its default case, or the enclosing if is false, nothing runs that could end the wait, so the caller's coroutine yields forever. I'll set the matching error flag to 1 in the default branch and in a new else branch. The wait loop can then exit at once and report failure the same way the URL loaders already do. I prefer this to adding a timeout, because these cases are known to fail at once.

Separately, the image URL loader checks m_www.error and logs it, but never disposes m_www. I'll call Dispose after the success and error handling, so the request is freed either way. The movie path still needs a look for the same leak. Tests should check that an unsupported path and a skipped load both finish, not hang, with the error flag set and no texture.